The MenuIcons4 icon set, like the other icon classes in App.Controls, fills its image slots by calling separate per-image provider types (Wharf, Yodel, InstanceHolder112, SharedHolder062). These names are unclear and hard to maintain. Every slot should show the project's shared placeholder image so the icon sets no longer depend on those providers.

Today the MenuIcons4 static constructor builds an Image array whose length comes from BlobReader.ReadInt32(14336). It fills four slots, each at an index also read from BlobReader, by calling Invoke on a different provider type. Wharf is shared by every icon class, and the other three providers differ per class. All later callers of Images or Primary share the resulting array. I want each of those four slots to take Properties.Resources.Placeholder instead. I will keep the BlobReader-driven length and indexes exactly as they are, so slot positions and array size do not move. Any slot not assigned stays null, as before. The same edit has to go into ToolIcons, ButtonIcons2, GripIcons, CheckIcons, ArrowIcons2, KeyImages, PrimaryIcons, SecondaryIcons and ToolbarIcons7, plus the other icon classes. The Placeholder resource must also exist in the project resources.

I use the resource property directly rather than routing through Wharf or a new provider type. That keeps the icon tables free of the opaque helpers and still lets them compile against nothing beyond Properties.Resources and BlobReader. The resource getter probably hands back a fresh bitmap on each access, so the slots are likely distinct objects. Code that disposes or compares images should still be checked. The length-versus-index risk remains: if a read index is not below the length, type initialization fails. A test should force each icon class's initialization and confirm it does not throw. It should also check that the four indexed slots are non-null and that they match the placeholder's dimensions.